The sort key collection in the GridEX web control no longer fits the rest of the control. It still calls members on the sort key and on the grid under names they do not have, so the control fails to build or breaks when sort keys are re-bound, cleared or restored from view state. I want the collection to use the members the sort key and grid actually expose today, so that re-binding columns, clearing sorts and saving or tracking view state work again.

Right now the collection does two things that no longer line up with its collaborators. In `setTable` and in the insert path, while tracking, it calls `setTable()` on each `GridEXSortKey` to re-resolve the key's column. `OnClearComplete` calls `UpdateSort()` on the grid returned by `_GetGridEX()`. No other file changes here, so the sort key and the grid must already expose the members I need. That probably means these two calls are the breakage, and I should fix the call sites in this file rather than add forwarding members elsewhere. On the sort key, the member that resolves a column is `SetColumnByIndex`. On the grid, the member that re-applies sorting after a change is `azx`. That name is unclear, so I still need to confirm it does the same work `UpdateSort` was meant to do before I rely on it.

While I'm in here, I'll also change every loop to iterate the collection itself (`this`) instead of `InnerList`. That covers the column and key indexers, `setTable`, `SaveViewState` and `TrackViewState`. For a plain collection base this should give the same items in the same order, but it keeps the code on the public enumeration path and off the backing list.

There are some edge cases. An indexer lookup must still return null when nothing matches, and the key lookup must still skip sort keys whose `Column` is null. `OnClearComplete` must still set `clearChanges` only while tracking. A test should add sort keys, then re-bind them and check that each key resolves its column. It should clear the collection and check the grid's sort is refreshed. Finally, it should round-trip view state after a clear.